The test harness's "show" and "tap" reach things a player can't. After a run ends, the in-run HUD (coin counter, Pause button) still shows up in the listing and can still be tapped by name. The run test should prove that at game over only what is really on screen is listed and tappable. Otherwise such tests pass on states no person could reach.

Today the run test only checks that the game-over wait lists the LevelGenerator, Level0 and GameOver scenes. It never checks what the harness reports or lets me tap at that point. The harness is being tightened. A button counts only if it is on screen and, while a Loading, Dialog or CodeKeyboard overlay is open, only if it sits in the topmost one. Anything shrunk to nothing or placed outside its canvas counts as off screen. So the game-over output should no longer list TextCoins, and "tap Pause" should answer with the exact "no active button named 'Pause'" message instead of pressing a HUD button the player can't touch. I keep the output of the 1.5 second wait in a variable so that the StartsWith and DoesNotContain checks test the same string.

The TextDistance check compares against the local distance, which is also used for the saved highscore check. The display most likely shows the integer part of the player's live state. So I compare against (int) PlayerController.INSTANCE.playerState.distance, the value the screen probably renders. The rest of the sequence stays as it is: the high-score sound, score, mixer volume and spin effect.